The character and skin data classes, and the new data-model round-trip tests, use enum types such as CharacterClass, DamageAffinity and EnemyTargetType that the enums file does not define, so the project does not build. These types need to exist, carry stable int values, and survive serialization.

Right now the enums file holds only the DataModel namespace with the ease types. Its comment says values go over the wire as plain ints, so numbers must stay fixed and new members only get appended. The new Thrift-style structs and DataModelTests probably read and write these enums as I32 and cast them back, as SkillLeveling does with Rarity. That means each one needs an int-backed enum with explicit numbers. I'll add AllyType, CharacterClass, CharacterSize, CharacterType, DamageAffinity, EffectType and EnemyTargetType to DataModel. I'll also add DisplayedCharacterStat (Empty = 0 through Stamina = 4) under a Common namespace, plus an empty Configs namespace so that, probably, a using directive for it elsewhere resolves.

I'm filling in only the members that are actually referenced, such as Bruiser = 0 and BossEnemy = 0. The rest stay empty for now. Casting (DamageAffinity)0 still works on an empty enum, and adding members later at the end keeps existing numbers unchanged. Plain int properties would also compile, but they lose type checking at every call site. A test should round-trip a Character built with CharacterClass.Bruiser and confirm the enum values come back unchanged.